In the store wiring, the helper named `Hide` reads as if it hides the list object itself. It actually deactivates each row under the list and leaves the list active. Now that the goods info block is expected to move onto the first picture of the goods page, a reader can easily misread which objects stay visible. I want the helper's name to say that it hides rows, and a short note saying which scroll view and list the store uses.

Today `BuildStore` wires the store's scroll view, its Content list, the templates and the goods info page. For the goods template's icon list and the info page's label list it calls `Hide(parent, lists)`. That helper looks up each named list and calls `SetActive(false)` on every child row. The list transform itself is never deactivated. Its summary comment says so, but the call sites read `Hide(goods, "IconList")` and `Hide(info, "GoodsInfo/LabelList")`, which look like they switch off the whole list. That matters because the tests now expect the labels under `Content/LongImgItemTemplate(Clone)/GoodsInfo/LabelList`. The list container has to stay active so that rows can be turned on later by index.

I'll rename the helper to `HideRows` and update both call sites. A larger rework of how rows are shown isn't needed; the behaviour is right and only the name misleads. The `params string[]` signature and the loop body stay the same, so any caller passing several lists behaves as before. I'll also add a one-line comment above the `StoreUI/ScrollView` wiring. It will say the scroll view is the store's first child and that the list it lays out again sits inside it, so nobody confuses it with the info page's own Content.

Nothing else should need to change. I'll still search the project for any other `Hide(` callers in this partial class. No new test is needed for the rename. The existing goods-page test already checks that label1 shows "AR" under the cloned picture's GoodsInfo. That test keeps covering the rows being hidden and then shown again.